When logging in, if the server type combo has nothing selected, or its selected item is not a ComboBoxItem, the login handler throws an unhandled exception. It should instead show the user an error message and abort the login cleanly.

Right now the login handler fills connInfo from the login control fields. It then hard-casts ServerType.SelectedValue to ComboBoxItem and reads its Content to set DBType through ConvertSQLType. The existing comment says this happens outside the try block. So a null selection gives a NullReferenceException and a different item type gives an InvalidCastException. Neither is caught, which can crash or break the dialog. I'll use an `as` cast with a null check, because that covers both cases at once. On failure I show the existing ERROR_MSG15_STR / ERROR_MSG16_STR message box with MessageBoxImage.Hand and return. Returning before m_DIConnection is replaced matters, because it keeps the cached static connection untouched.

I'll update the comment so it describes the new behaviour. The leftover problem, where a failed Connect leaves a new disconnected object cached, is a separate issue. I also need to check that those two resource strings say something sensible for this case. A test should cover three things. With no selection, the message box appears and m_DIConnection is unchanged. With a non-ComboBoxItem selection, the same happens. With a valid ComboBoxItem, DBType is set as before.